With DetaxeFlottant on, a payment line that already carries a hand-entered non-zero amount keeps that amount. The rest of the method still goes on with the computed Montant, though, so the line and the amount used afterwards disagree. From that point on the hand-entered value should be the one used.

Today, when vNewModReg is found in either of the two branches, the code writes Montant into vNewModReg.Rg. It skips that write when DetaxeFlottant is enabled and Rg is already non-zero, and in that case it does nothing else. Montant keeps the freshly computed value. Whatever follows in the method probably uses Montant, so it works with a figure that differs from the amount stored on the line. That breaks the rule that a hand-entered amount is kept.

I'll add an else branch in both places that copies vNewModReg.Rg back into Montant. The line then stays the source of truth, and everything downstream agrees with it. Rg is decimal and Montant is cast to decimal when written, so the reverse assignment is probably fine, but I should check how Montant is declared. The sibling changes to the nullable No_ModReg cast and to the evrg remove handler do not touch Montant or Rg. A test should cover DetaxeFlottant on with a non-zero Rg, checking that the later totals use Rg. It should also cover Rg == 0 and DetaxeFlottant off, where Montant should still overwrite Rg.